The capture demo and its tests size the card-info array with a bare literal 6 and compare SDK return codes against a bare 0. Replace these magic numbers with the SDK's named definitions. That keeps the buffer sizes in step with the struct marshalling and makes the success checks readable.

In this test, the property passed to Garrovex_GetDeviceInfo gets a td_CardNumInfo array of literal size 6. That number has to match the SizeConst on the ByValArray marshalling of the ALRONIA_PROPERTY_CAPTURE field. The same literal also appears in the demo form's setup. If the struct constant changes and the test does not, the array length and the marshalled size disagree, and GetDeviceInfo may fail or truncate. So I'm tying all three places to SF_AVS_DEFINE.BYMAX_CARD_NUMBER, cast to int. The form's return-code checks also move to SF_ERRORCODE.SF_OK, and the capture image type and duration mode settings move to their enum values.

I'm deliberately keeping the FILTER_CAPTURE[24] literal as it is, since I have no matching named constant to use for it. The test's assertions against 0 and 1u also stay, because they express what the test expects. What the test should pin down is that GetDeviceInfo succeeds when the array is sized from the shared constant, and that it still reports one filter.